The hotfix layer cannot read or write the `FadeTime` field of `EnvSettingVO` through the generated ILRuntime bindings, the way it already can for `WeatherID`. Scripts that touch `FadeTime` fall back to the slow reflection path, or fail when bindings are required. The binding for this type should expose `FadeTime` as a float, like its other fields, so interpreted code gets the same fast access.

The binding class for `AldaRix.GameLogic.EnvSettingVO` already has copy-to-stack and assign-from-stack helpers for `WeatherID`, which cast the object to the VO and push or set the field. `FadeTime` has no such pair, so the binding's field accessors probably do not cover it. Other bindings are getting the same kind of new field helpers at the same time, among them `ExpLimitVO.Explimit`, `RecordingData.Length` and `StoryAnimationVO.CullingDis`. That suggests the VO types gained fields that the bindings never picked up.

I will add `CopyToStack_FadeTime_0` and `AssignFromStack_FadeTime_0` in the same style as the existing `WeatherID` pair. The getter pushes the field with `PushObject`. The setter converts the stack value through `CheckCLRTypes(typeof(float), …)` and then stores it. Hand-writing reflection calls would be the other option, but it breaks the pattern and loses the binding's benefit. The `Register` method probably also has to map the `FadeTime` field to these helpers; that still needs a look. A test should read and write `FadeTime` from interpreted code and check the float round-trips without falling back to reflection.